The code in the SQLServer2MongoDb.Windows namespace refers to project types by their full global:: paths. Examples are global::SQLServer2MongoDb.Settings.QuerySettingInfo, global::SQLServer2MongoDb.ViewModels.QueryViewModel and global::SQLServer2MongoDb.Base.HttpController. The save-config code that snapshots the query setup and posts it to the server is hard to read because of this, and so are the windows that load configs and log in. I want these references written as short names with ordinary using directives. Runtime behaviour must stay exactly the same. The goal is code that is easier to read and review.

The save routine runs on Task.Factory.StartNew. It deep-clones AppSetting.Instance.QuerySetting and sets SelectedQueryTabIndex to 0, or to -1 when QueryList is empty. It blanks ConfigName and clears per-query runtime state. It counts the Main-type queries that have Schedule.Enable set, then posts to "/app/sync/config" through HttpController with the login token. Most types in that path are written with a global:: prefix. That adds noise but does nothing, because no local name in the Windows namespace collides with them. The fix is to add using directives for SQLServer2MongoDb.Base, .Settings and .ViewModels and drop the qualifiers.

I also drop the explicit generic argument on Util.Util.DeepClone and let it be inferred from AppSetting.Instance.QuerySetting. That is probably QuerySettingInfo, so the inferred type matches the declared local. I still need to confirm that the property's declared type is exactly QuerySettingInfo and not a base type. For the enum comparison, Base.Enum.QueryTypeEnum.Main resolves relative to the enclosing SQLServer2MongoDb namespace. I keep it partially qualified, because importing Base.Enum broadly could clash with System.Enum. Util.Util stays qualified for the same kind of reason: the namespace and the class share a name.

The same cleanup applies to the sibling files. That covers the config-loading window (its DeserializeObject call and the UpdateSourceServerConfig and UpdateDestServerConfig signatures), the config DTO's QuerySetting property, and the login window's call to "/app/auth/login". The view model that opens SaveConfigWindow gets a short name too, which probably relies on a Windows using already present there. Nothing semantic changes, so no new test is needed. A build that compiles cleanly, plus a quick save, load and login pass, confirms that the same types and endpoints are hit.